The Obmelor fingerprint plug-in no longer builds against the current reader SDK binding: the old status codes and operation flags it refers to are gone, and the bare ILog logger type is no longer clear to the compiler. The plug-in should build and behave as before. A second initialization of the SDK must still be accepted, and capture must still deliver image data through the callback.

Today ObmelorReader calls DLL.ABSInitialize and tolerates a non-zero result only when it equals (int)DLL.ABS_RV.BS_ALREADY_INITIALIZED. It then builds the capture operation with ABS_OP_IMAGE_DATA | ABS_OP_CALLBACK. The binding now exposes plain integer statuses, and the related enumeration code still compares against BS_RV.BS_SUCCESSFUL and BS_RV.BS_ABS_ALREADY_INITIALIZED and casts to BS_RV before calling CheckBS_RV, so it moves to ABS_STATUS_OK, ABS_STATUS_ALREADY_INITIALIZED and the raw int as well. So I switch the reader's initialization check to DLL.ABS_STATUS_ALREADY_INITIALIZED and keep the same rule: zero or already-initialized continues, anything else goes to CheckBS_RV. For the flags, the binding's ABS_OPERATION_FLAG_LL_CALLBACK is the single flag I set. I need to confirm that the callback path still delivers image data as BiometricEventHandler expects. Timeout, OperationID, Context and Callback stay the same.

The ILog field is probably ambiguous now because another ILog type is in scope. Rather than shuffling using directives, I qualify the field as log4net.ILog, here and in the template, image and services classes. Each of them gets its logger from LogManager.GetLogger("BioLogging") or holds an ILog field.

Tests should pin down two things. First, with no reader attached, EnumAvailableReaders returns nothing rather than throwing. Second, the raw-to-BMP conversion: an 8-bit header and 256-entry palette, rows stored bottom up, and pixels read back as the same grey values.